The panel service class that wraps the BradeTra panel is cluttered with needless noise. Many short methods put a result into a local variable only to return it on the next line. The device-listing loop casts the same enum value to EDevice again and again. The configuration service's read-back path has the same store-then-return pattern. None of this changes behaviour, but it makes the code harder to scan and review. I want these methods tidied so that each one states its result directly. Every return value, condition and side effect must stay exactly as it is now.

Right now the panel wrapper has a run of thin pass-through methods: Connect, GetFirmwareVersion, GetScreenBrightness, IsAirSensorAvailable, IsBrightnessSensorAvailable and IsDistanceSensorAvailable. Each one reads a value from _panel, keeps it in a local such as connected, fwVersion, brightness or available, and returns that local straight away. The info builders (GetLedInformations, GetBrightnessInformations, GetDistanceInformations, GetAppInfo) work the same way: they build a LedInfo, BrightnessInfo, DistanceInfo or AppInfo into a local and then return it. The locals carry no meaning beyond the method name, so they only add lines.

Nothing is broken here. The need is readability, so the whole job has to be purely mechanical. In each case I return the expression directly. In Connect, the awaited _panel.Connect() becomes the return expression, so the async method still awaits the same call. I considered turning these one-liners into expression-bodied members, as GetCO2Value already is. I'm holding back because that reshapes more lines than needed and mixes styles partway through the class. Returning directly is the smallest edit that removes the noise.

The device-listing method iterates Enum.GetValues(typeof(EDevice)), which hands back a non-generic Array, so the loop variable is object. That is why the body casts to EDevice at every comparison and every Add. If I type the foreach variable as EDevice, C# performs that one cast per element at the top of the loop, and the comparisons and Add calls can use dev directly. The explicit cast could only fail if the array held something other than EDevice values, and GetValues on that type doesn't. The checks and their order don't change. Led still depends on the HardwareChecker flags for IsControlMicro, IsControl12 and IsControl16. Camera still depends on IsControl16. Air, Brightness and Distance still call the same availability methods. A switch would read nicer, but the fall-through on unmet conditions and the rest of the loop body matter here, so I keep the if chain as it stands.

There are edge cases where the order of evaluation might matter, and I need it to stay the same. In GetLedInformations the brightness conversion divides the stored LedBrightness by Hardware.LedMaxBrightness as decimal and multiplies by 100m. Moving the constructor into the return statement doesn't change which arguments are evaluated or in what order. The same goes for GetDistanceInformations: it still calls _panel.GetDistanceSensorIsPresent() while building the object. In GetAppInfo, the appVersion local stays, because it carries an explanatory comment and is used as an argument. fwVersion is computed earlier in that method and I leave it alone.

The configuration service has the identical pattern after its "KioskSettings zurücklesen" comment: it awaits Read() into config and returns it. I collapse that to return await Read(). It stays inside the try block, so the catch still handles any exception Read raises. Dropping the await and returning the task would change that, which is why I keep the await. I'm not touching other classes in this pass, though the same pattern may exist elsewhere and is probably worth a look later.

Since the behaviour must not change, tests should pin down the existing outputs. Connect should return whatever the panel reports. The three availability methods should mirror their panel properties. The device list should contain Led only on the three control models, Camera only on Control 16, and each sensor only when it is available. The LED brightness percentage should match for a few stored raw levels. Exceptions from Read in the configuration path should still reach the catch.